Starting a new project leaves the designer in a wrong state. The recorded project path is not the folder actually created for the project, so anything that reads project files looks in the wrong place. A background image from an earlier project stays on the fresh design panel. Under Mono, the menu strip sits hidden behind the menu panel. License activation from a separate window also needs to reuse the existing license check.

In the new-project flow, Form1 creates the working folder at tempPath with Directory.CreateDirectory, but it stores currentProjectPath from path. Code that resolves project files through currentProjectPath therefore points away from the folder that exists. A design view that plays the open project probably reads that value too. The fix is to assign tempPath, so the stored path and the created folder match. A test should check that currentProjectPath equals the temp folder for the project name, and that this folder exists. When the design panel is rebuilt, its width, height and BackColor are reset, but BackgroundImage is not, so I clear it there as well.

Under Mono, the menu panel is stacked over menuStrip1 until the z-order changes once the form is shown. Calling menuStrip1.BringToFront at the end of the layout sizing fixes this without reworking the docking. An activation window needs to run the same check as Form1, so checkLicense becomes public instead of being copied. Callers of it may still need a look.